When extracting an encrypted zip entry, a wrong password is retried with a new one. The output stream still holds bytes written during the failed attempt, so the successful retry appends to them. Each retry should start from a clean target so the extracted file is correct.

Extraction runs in a loop. When an attempt fails on an encrypted item and retries remain, the code gets a new password and continues. `remainingRetries` is `Options.CompressionLevel` when statistics aren't skipped and the item is encrypted, and 0 otherwise. Nothing resets `targetStream` between attempts, so whatever the failed decrypt wrote stays there. The next attempt then writes after that garbage. I'll record the stream position before the loop. Before each `continue`, I'll seek back to it and truncate with `SetLength`, which drops leftover bytes past that point.

Non-seekable streams can't be rewound. I mark those with -1 and skip the reset, so behaviour there stays as it is today. I use the start position rather than zero because the caller may have written data before this entry that must survive. `SetLength` can still throw on a seekable stream that isn't writable, so I should check what callers pass in. A test should extract an encrypted entry, supply a wrong password first and then the right one, and assert that the output contains exactly the entry's bytes with no leftover prefix.